The hazard (AME) readers cannot be used through their shared interfaces yet. The scenario name, open-for-reading, current scenario and close are only reachable on the concrete classes, and the metadata type name is ambiguous now that it lives in its own namespace. I want the base hazard class and its subclasses to satisfy the common interfaces and compile against the namespaced metadata type. Callers should then be able to handle any hazard file generically.

AMEGeneral is the MustInherit base for the hazard readers. It declares mvarMetaDatos and the Metadata property with the bare type MetaDatosCAPRA. ScenarioName(index) is a plain public property, not tied to IAMEGeneral.ScenarioName. The metadata class is now referenced as MetadatosCAPRA.MetaDatosCAPRA, so the bare name probably no longer resolves, or resolves ambiguously. I will qualify it in the field and in the Metadata property. The subclass constructors that take newMetadata or newMetadatos and the AMELineal temporary file that builds a fresh metadata object need the same qualification. I will also make ScenarioName implement the interface member so it can be reached through IAMEGeneral.

Subclasses such as AMELineal and AMENormal each keep their own file stream and per-scenario offsets. To let them, and the new grid reader's OpenRead, share the same state, I am putting a protected mvarFs FileStream and a mvarPointers() array of Long on the base class. Before relying on the inherited members I need to check whether any subclass still declares its own mvarFs, which would shadow the base one. On the subclasses, OpenRead and CurrentScenario will implement IAME, and Close will implement IAMEParticular.Close. Close should also reset mvarCurrentScenarioNumber to 0, so a reopened file starts fresh.

A test should open a file, read a scenario and close it through the interfaces only. It should then check that ScenarioName returns the stored names for indices from 1 to the scenario count and Nothing or empty outside that range, and that the current scenario number is 0 after Close.